The SJQuery pool hardcodes its sizing: it preallocates 20 queries at construction and caps growth at 100, with the cap also typed into the error message. These limits should come from one shared place, so they can be adjusted without hunting through code and so they cannot drift apart.

Right now the pool constructor loops from 0 to 20 and creates an SJQuery for each index. When no free query is found, the code creates a new one only while Count is below 100, and otherwise logs "limit (100) exceeded." and throws PelteLinException. The 100 appears twice, once in the check and once in the log text, so changing one without the other would make the log lie. I'm replacing both numbers with named values on PelteLinConstants, MINSJQUERIES and MAXSJQUERIES. The cap check and the log message both use the same MAXSJQUERIES. This fits the broader cleanup in the codebase, where InitBlock elsewhere is moving from raw 1 and 0 to OS_NEW and INFO_NOINFO.

Behaviour must not change. MINSJQUERIES should be 20 and MAXSJQUERIES 100. The check must stay a strict "<", so the pool still tops out at exactly MAXSJQUERIES entries. The constants class probably needs these two members added if they don't exist yet. A test should show that a fresh pool holds MINSJQUERIES queries, that the pool can grow up to MAXSJQUERIES, and that the next request throws PelteLinException.